This file in the Assets.Scripts.Mobile namespace still carries using directives for namespaces that have moved or are gone, such as Assets.ExternalAssets.DorlaVia.View.Window. These stale imports break or clutter compilation after the DorlaVia namespace cleanup. The file should compile cleanly and import only what it uses.

The file's header pulls in Assets.ExternalAssets.DorlaVia.View.Window, Assets.Scripts.AbstractClasses.SaveDesign, Assets.Scripts.PoolManagements, Assets.Scripts.Data.MatchData, Assets.Scripts.Objects.Stadium and Assets.Scripts.UI.Windows.Shop. The DorlaVia code is probably now under plain DorlaVia.* namespaces, because sibling files switch to DorlaVia.View.Window and DorlaVia.EditorUtils.EditorAtributes. So the old Assets.ExternalAssets path probably no longer resolves. The other five are most likely unused here. A nearly identical header in RateAppUtils drops the same six imports.

Unlike RateAppUtils, which still opens a window and so re-imports DorlaVia.View.Window, this file seems to need nothing from that namespace. I plan to delete the imports rather than rename them, but I still need to confirm that no remaining code uses WindowManager, WindowID or any type from the other dropped namespaces. Core, Utils, LeveledCards, Dough, ConditionalReward, Playfab and I2Utils stay. The check that matters is a clean project build with no unresolved types.